When a language on the instrument has no description, it is left out of the installed-languages list, so the list position no longer matches the language number. Picking a language then lists, deletes or edits products under the wrong language. Selecting a language should always act on that language's own device number. Some smaller faults should go too. The product file dialog does not start in the program's folder. A failed refresh after connecting leaves the window unable to take clicks. Unplugging the device while it closes can hang the window. The dialogs it opens are never disposed.

Today every place in the main form that needs the chosen language reads comboBoxInstalledLanguages.SelectedIndex and uses it as the device's language number. That is the handler that checks a selection against maxLanguages, the handler that fills the product index list, and buttonDeleteProduct_Click. It only holds while the combo lists every language in order. Languages without a description are not listed, so once language 0 is gone, position 0 in the list is really language 1. Any delete or edit then goes to the wrong language.

Each entry starts with its language number and a colon, and the diagnostics form is being changed to read the number the same way. So I parse the text before the first ':' and use that number in all three places. I keep the SelectedIndex check in front of it. With nothing selected the value stays -1 and the existing range checks still reject it. I could instead keep a separate list that maps list positions to language numbers, but the number is already in the text, and reading it there keeps the main form consistent with the diagnostics form. If an entry ever lacks the prefix, int.Parse throws. These handlers already sit in try blocks, so that surfaces as an error rather than a wrong target.

In the connect callback, mouse clicks are turned back on only after RefreshLanguageList and RefreshProductViewTree both return. If either throws, the window stays locked. I wrap the two refreshes in try/finally so EnableMouseClicks always runs. That is more robust than guarding each refresh on its own.

The close path sets runBackgoundProcess to false and then blocks on t.Join(). If the device is removed at that moment, miniGAC_Removed probably Invokes onto the UI thread. The UI thread is stuck in Join, so neither side can finish. I replace the bare Join with a loop that calls Join(10) and Application.DoEvents() until the thread ends. The thread is still joined before the device is closed, so the loop never touches a closed device. The cost is that DoEvents lets other messages run during shutdown. Clicks are probably already disabled at that point, but that still needs a look.

openFileDialog_Product.InitialDirectory is currently set to a string literal that contains the text of a method call, not its result. I make it the actual call to System.IO.Path.GetDirectoryName(Application.ExecutablePath). This sits in the designer-generated block, and the designer may write a literal back the next time the form is edited, so it is worth checking after any redesign. MiniGacDiagnosticsForm and UserBiasForm are shown with ShowDialog but never disposed, and a modal form is not disposed when it closes. Wrapping each in a using block fixes that.

The diagnostics form is changing in the same way: it reads its language number from the entry text and collects the outcome of each version getter. The tests gain a helper that answers message boxes automatically. The test I want installs a product "Rye" in slot 0 of language 1 and deletes language 0. It then opens the diagnostics tab and checks that picking the first language lists "0: Rye". In the main window it selects the first language, checks that the first product entry is "0: Rye", and deletes it with the prompt answered Yes. Finally it asserts that GetProductName(1, 0) is empty, so the delete reached language 1. The test should put the deleted language file back afterwards.